The animator state names ("Idle", "Walk", "Block", "Projectile", "Attack1", "Hurt", "FALL") are written out twice. One copy is in the scene builder, which uses it to set up the fighters' character states. The other is in the host, which uses it to work out which state the animator is in. If someone edits one list and not the other, the two drift apart without any error. There should be one list that both places read.

Right now Scenes.Build keeps a local names array and pairs each entry by index with a States value to fill _characterStates. Host keeps its own private States array with the same seven strings. Animate uses that array to turn an animator hash back into a name, and falls back to "Idle" when nothing matches. The two lists match today only because someone typed them the same way. If "FALL" were renamed in one of them, Animate would quietly fall back to "Idle" for a state that a script played.

I'll expose one public static readonly array on Scenes, next to Fighters, and document it as following the order of _characterStates. Scenes is where the fighters are built, and Host already refers to Scenes, so the list belongs there and not in Host. Its order matters because Build pairs it index by index with the values array. The values array stays local, since Host doesn't need it. After that, Host's private array goes away and its lookup reads Scenes.StateNames. A test should check that every name is still found by hash, "FALL" in particular, and that the character states built for each fighter still pair names with the same States values as before.